UI text translation in the client goes through several different helpers. Controllers call UIManager.getTranslatedString, Lang.get, LocalizeManager, MLocalize.GetText or MR.instance().message, depending on who wrote them. This makes the localization path inconsistent and hard to maintain or audit. Every user-facing string in these controllers, including purchase confirmations and alerts, should be translated through one shared localization entry point.

In SpecialProductController three strings go through UIManager.getTranslatedString, which is reached via MAT.Script.Manager. These are the purchase confirm, the success alert and the error alert. The success alert also appends ret.RESULT_MSG on a new line when it is non-empty. Other controllers use Lang.get, two forms of LocalizeManager, MLocalize.GetText or MR.instance().message for the same job. The codebase is being moved onto a single translator, Localizer.Translate in the GameCore namespace, so this file needs to follow. I'm converting call sites to that one API rather than routing new code through UIManager. Keeping UIManager's helper would preserve one of the competing paths this effort is meant to remove.

The change is mechanical: I add using GameCore and swap the three calls. The Korean source keys stay exactly as they are, so any existing translation tables keyed on them should still resolve. Whether Localizer actually holds entries for these keys still needs a look. The RESULT_MSG concatenation happens after translation, so it is unaffected. The MAT.Script.Manager using probably remains needed for other references. StageSpotController, UpboyPopupController and the rest get the same treatment. A test should confirm that each dialog shows the same text as before, and that an untranslated key falls back sensibly.